Some US tax unit tests in this fixture give the wrong result because a new case takes the current year. The tests then run against a different year's forms than the ones they read. BZ2240 also asserts odd behaviour as if it were correct: the elect-to-itemize flag shows as true even though the standard deduction was chosen. Each test should state its tax year and check behaviour that is actually correct, so the suite stays meaningful as years roll over.

TestStudentLoanInterest and BZ2240 both build a case with GetTaxesOnlyModel and never set a year. Yet TestStudentLoanInterest reads line 33 of the 2013 Form 1040. BZ2240 reads a Schedule A flag through y2013.SchedA.L24 and the "Deduction" figure. Because a new case defaults to the current year, those form references drift away from what is actually calculated. I will pin the years: 2013 for the student loan test, since its line belongs to the 2013 form. For BZ2240 I will use 2018, since the elect-to-itemize checkbox on Schedule A line 18 and the Deduction figure belong to the 2018 forms. The alternative is to change the default year in CaseModel, but that would hide the dependency. Setting the year explicitly in the test is clearer.

BZ2240 today picks DeductionMethod.Standard, and its comment accepts that the itemize flag still reads true. That describes a bug, not intended behaviour. I will switch it to Itemized. The test should then show the flag set, with a Deduction of 0 because there is nothing to itemize. The flag is still read through the y2013 SchedA keys. I need to check that those keys resolve the line-18 checkbox in the 2018 package. Other fixtures get the same year pinning, so they probably need the same review.